The client no longer builds against the current shared and base libraries. The base library's namespace has been renamed from D4RKNet to TELRATRONet, its command error enum is now ErrorType, and several shared enum members have new names: the catalogue item kinds, the stock movement kinds, and the price tax bases. The catalogue editor and the other client view models still use the old names. They need to compile against the renamed types and keep working as before, so that catalogue items, stock movements, conflicts and not-found handling behave the same from the user's side.

The catalogue editor view model still imports D4RKNet.Base.Shared.Commands.Responses. It compares response error types against CommandErrorType.Conflict and CommandErrorType.NotFound. It branches on CatalogueItemKind.Stocked and NonStock, starts movements with StockMovementKind.Adjust, Receive and Issue, and sets price bases to PriceTaxBasis.GstExclusive and TaxFree. The base library now lives under TELRATRONet and exposes ErrorType, and the shared enums use new member names, so none of these references resolve. The fix is to rename the references. Nothing about the editor's behaviour is meant to change.

I want to update the references directly instead of adding aliases or compatibility constants. A using alias for CommandErrorType, or a shim enum, would keep the old vocabulary alive in one project while the shared contracts use the new one. That invites drift, especially since the subscription service already spells out the fully qualified ErrorType. The mapping is mechanical. Stocked becomes StockedProduct and NonStock becomes NonStockProduct, with Service unchanged. Adjust becomes Adjustment, Receive becomes Received and Issue becomes Used. GstExclusive becomes TaxExclusive. The Adjust command keeps its fallback order: adjustment if allowed, otherwise received if allowed, otherwise used. StartMovement's guard switch keeps Received and Used as explicit arms, and Adjustment falls to the default arm as it does now.

TaxFree is the one mapping that needs thought. The shared enum probably no longer offers a separate tax-free basis. When the organisation does not charge tax, a new item is forced to a fixed basis, and with no tax applied the exclusive and inclusive amounts should coincide. So TaxExclusive is the right target, and it matches what Populate sets for stored prices. It still needs a check that CanChoosePriceBasis hides the choice in that case and that no price conversion runs differently. The Populate comment about GST-exclusive stored prices stays accurate. The comment in the kind-changed handler about kinds other than Stocked can stay as prose.

There are a few edge cases. The property pattern in QuantityDisplay, `_saved is { Details.Kind: ... }`, has to use the new constant, or saved stocked items will show the kind label instead of the quantity. Details() defaults a missing kind to StockedProduct. CanMove, IsStocked, ShowOpeningQuantity and the restocking levels all key off the same member, so one missed rename would quietly hide stock controls. If these enums go over the wire as strings through System.Text.Json, the renamed members change the payload. That needs a look on the server side, though it is probably handled by the shared contract update itself.

Other client files need the same treatment. StockMovementViewModel uses StockMovementKind.Count for the signed-quantity mode, which becomes Adjustment, and CatalogueItemKind.Item for the editable check, which becomes StockedProduct. It also compares against CommandErrorType.Conflict. SavedListPreferences checks CommandErrorType.Concurrency. SubscriptionClientService has fully qualified D4RKNet names and four D4RKNet usings. The new job editor view model should import TELRATRONet from the start. A project-wide search for D4RKNet and CommandErrorType should turn up anything left.

Tests should pin down several things. KindDescription returns the expected text for each kind. ShowOpeningQuantity and IsStocked hold only for StockedProduct, and switching the kind away clears OpeningQuantity and the restock levels. Adjust picks Adjustment, Received or Used according to permissions. A Conflict error sets HasRemoteChanges. A NotFound after an unconfirmed create clears the unconfirmed flag. With tax not charged, a new item's cost and selling bases become TaxExclusive while a saved item keeps its basis. On the movement side, an Adjustment allows negative quantities down to the stated minimum and uses the "+ / −" label.